The watchdog's diagnostic output in the thread helper wraps `elapsedTime.TotalSeconds` in parentheses for no reason, which static analysis or style review flags as noise. This cleanup is wanted so the logging code reads consistently with its neighbouring lines. The warning output must stay exactly the same, and the watchdog's behaviour must not change.

When a tracked delegate's elapsed time exceeds `_watchdogTimeoutInSeconds`, the watchdog writes a block of `Debug.WriteLine` calls. The "Delegate unfinished after {1} seconds" line passes `(elapsedTime.TotalSeconds)` as a format argument. The parentheses around a simple property access do nothing. The other lines pass `watchdogEntry.TrackedDelegate.Target` and `.Method` bare, so this argument is the only inconsistent one. I am only removing the parentheses. Both forms compile to the same value, a double formatted with `CultureInfo.CurrentCulture`, so the printed text does not change.

I thought about extracting the repeated `currentTime.ToString("yyyy MM dd hh:mm:ss.fff", ...)` into a local variable, since it appears on every `String.Format` line. That is a broader refactor, though, and this task is strictly about the redundant grouping. There is no edge case, because evaluation order and types are unchanged. No test needs adjusting. At most, an existing check of watchdog output should still pass unchanged.